The once-per-second status refresh in the main window writes its labels from a background thread. With the window library's check for calls from other threads on, which is the case under a debugger, this raises errors. The panel should keep following the chip's SOC from the window's own thread, with no error box appearing.

BackgroundTimer fires on a thread-pool thread about once per second. Its comment says label text and fonts go through SetText, which marshals to the owning thread. Under Control.CheckForIllegalCrossThreadCalls the debugger still trips, so probably some path in the body touches the labels directly. That could be a property read, a font, or something SetText misses. Instead of chasing each write, I'll have the timer hop to the window's thread as a whole. When InvokeRequired is true, it re-invokes itself through Invoke with a TimerCallback and returns. The body then runs unchanged on the owning thread. If the window is closed in between, Invoke throws InvalidOperationException. I'll swallow it so that tick simply ends. Whether SetText can then be simplified is left for a later look.

The test starts a "303" chip and opens the main window for SH367303. It waits for "SOC = 80%" and then switches the cross-thread check on. It changes register 0x13 so SOC becomes 20% and waits for the label to read "SOC = 20%". It reads the label through the UI thread and asserts that no MessageBoxForm is open.